Lane switching moves the player along fixed world axes, not relative to the way the player is facing. After a turn the sideways move points the wrong way: both branches of the left-lane path shift toward world left, and the distance is out of scale. A left swipe after turning should move the player toward the player's own left, so it runs as expected after a turn.

Both lane-switch handlers set smoothMovePosEW or smoothMovePosNS from transform.position plus a fixed world vector scaled by 6. The branch depends on whether currentDirection is "N"/"S" or not. In the second handler, both branches use Vector3.left, so moving east or west shifts the player along world X, not toward the player's own side. The first handler has the same fault: world right for N/S, world left otherwise. The sign and axis are only right for one heading. The code already has charactorRight and charactorLeft, which probably follow the player's facing. I'll build the offset from their x and z, with y set to 0 so no vertical drift enters, and scale it by 2, not 6. Keeping the per-axis branch avoids touching the smooth-move code that uses these targets. I also need to check that those vectors are kept current after each turn and are roughly unit length. The test turns the player to a 90° block, swipes left, and then expects the "fall Downl" output, _playerDown set, and position z past 196.